The checks after `DTO.Config` treat any non-null result as "a config entry exists." An empty list then counts as a match, so the normal path is skipped. An empty list must be handled the same as no result, in this file and in the other models with the same pattern.

In this model, when `lookup.UpdatedBy` and `objItem.CreatedBy` both have values and differ, I call `DTO.Config` for the updating user. I only continue to the super-admin and user-data lookup when the result is null. If `DTO.Config` returns an empty list when nothing matches (which seems likely), that branch never runs. The code then acts as though the updater has a config entry, even though none exists. The fix is to test for null or `Count == 0`. The inverted form, `!= null && Count > 0`, belongs in sibling models that return early on a match.

I'm keeping the null check in place rather than assuming `DTO.Config` never returns null. I'm also not changing `DTO.Config` itself, since other callers may rely on its current return shape. The same fix is needed everywhere this pattern appears. A test should cover three cases: an empty config list reaches the `DTO.UserData` lookup, a null result does too, and a non-empty list still bypasses it.